When a reservation line has a rate plan chosen, recalculating the line does not reliably use that plan. Both the full price for the line and the check of which rate plans are still valid can behave as if no plan were chosen, so the unit price and the list of possible rate plans can come out wrong. The recalculation should always recognise the line's chosen rate plan among the current rate plans for that period, so that stored prices match the plan the user picked.

Right now, in two places that call BepaalAccommodatiePrijs for a line, I pick the selected plan from _GetCurrentRateplans.Item(geldigheidCodeRateplans) with FirstOrDefault(Function(r) r Is regel.Rateplan). That is a reference comparison. The cached list is built separately from the line, and the other code now types it as Garrofen.Data.Models.Rateplan. So regel.Rateplan is probably not the same object as any entry in it. When the references differ, FirstOrDefault returns Nothing and the price is calculated without the chosen plan. The same happens in the call that only works out ValidPlans for regel.PossibleRateplans.

The line already holds the chosen plan's key in ToegepasteRateplan, and the code that fills the cache matches plans by ID. It also adds every plan named in ToegepasteRateplan that is missing from the period's list. Matching with r.ID = regel.ToegepasteRateplan therefore finds the plan whichever instance loaded it, and it no longer relies on the navigation property being loaded at all. I prefer this to reattaching or reloading regel.Rateplan so the references match, because that would tie correctness to how objects happen to be tracked. ToegepasteRateplan is nullable. When it has no value, the comparison gives Nothing, which counts as false in the lambda, so no plan is selected. That is the intended result for a line with no plan.

A test should take a line whose ToegepasteRateplan points at a plan loaded on its own, apart from the current-rateplans list. It should check that EenheidPrijs reflects that plan and that PossibleRateplans is worked out with it as the selected plan. A second case should cover a line with no plan, where nothing is selected.